A user who may handle occupancies but lacks the sales permission still sees "new sale" in a stay's right-click menu, because the occupancy rule overrides the per-permission settings. Selling should follow the Ventas permission, while moving and changing state keep showing.

In the stay's context menu handler, once the reservation's sales are loaded, the code overrides the earlier per-permission settings for cmsCambiarLugar, cmsCambiarEstado and cmsNuevaVenta. If the reservation is closed or the user lacks Ocupaciones, all three are hidden. Otherwise all three are set visible, so cmsNuevaVenta appears even without Ventas. That override is the cause. The smallest fix is to set cmsNuevaVenta from Permiso.Ventas() in that branch. I keep the closed-or-no-Ocupaciones branch as it is, and I correct the comment that says all three show.

A test should log in as a user with Ocupaciones but not Ventas. It then opens the menu the way a user does, with a right click on the stay control. It should show that no dialog appears, that cmsCambiarLugar is visible and that cmsNuevaVenta is not. The test helpers can only send a left click today, so I add a right-button helper that sends the down and up messages at the control's centre. The test closes the menu afterwards.